When I open the drone tab in the hangar, the first drone is already shown in the right panel. But tapping Equip does nothing until I tap that drone in the list first. Equip should act on whatever drone is shown, so the first one can be equipped straight away.

In EquipmentPage, the routine that refreshes a tab does several things in order. It loads the cards from inventory, calls BottomPanelCard.ChangeTab(), calls SetButtonShow(), and then sets OldIndexItemSelect to -2. My guess is that the tab change selects and displays the first item and records its index. Resetting OldIndexItemSelect afterwards then leaves the equip action thinking nothing is selected, even though the panel shows an item. Only a real tap on an item sets the index again. I could make the equip handler fall back to the displayed item, or simulate a tap after the tab change. Simply not clobbering the index is smaller and keeps the selection and the display consistent.

I still need to check what the -2 sentinel guarded. An empty tab might depend on it, and so might code that ignores a tap on the already-selected item. With the first item now recorded, tapping it again may count as a repeat, which should be harmless. The test seeds droneData with a single level-0 drone, opens the drone page, waits, and taps Equip. It then expects GameData.PlayerInfo.IndexDrone to be 0.